When a hero is killed while a second monster's attack is still animating toward it, the blow lands on a dead target and throws an exception during the enemy turn. A defeat brought on by several attacking monsters should end cleanly on the defeat screen, with no errors logged.

In Piece, a monster's attack plays a DOPunchPosition tween. Its OnComplete callback plays the "hit" sound and calls target.changeHp(-pieceInstance.atk) without checking anything first. If another monster's swing has already killed and destroyed that hero, target is a destroyed Unity object by the time the callback runs, and the changeHp call throws. The current defeat test does not catch this, because a single enemy with atk 999 kills the hero in one blow. I plan to guard the callback with an early return when target == null. Unity's overloaded null check covers destroyed objects, and skipping the sound is fine because nothing is left to hit.

The test has to reproduce the overlap. Two adjacent enemies each get atk 11, attackRange 1 and maxApPoint 10. The list is processed backwards, so the last one acts first and kills the 32 hp hero on its third swing while the next enemy's first swing is still in the air. Beyond the existing checks for an empty playerPiecs list and the 失败 text, the test should assert that the log contains no "Exception".